In the invoice books form, the Add button should create a new series with all its defaults filled in and select it. Today the new row appears in the bound controls before its defaults are set, which can cause errors or a half-filled row. The accounts and persons forms have the same problem.

Right now buttonAdd_Click calls tblInvoiceBooksBindingSource.AddNew(). That puts a pending DataRowView into the view straight away. Its PKId, UserCompanyId, numbering fields and other values are still empty when the grid and bound controls first see it. Only after that do I fill the fields and call EndEdit. That gap is probably where constraint or null-value problems come from, and a row whose edit gets cancelled can also vanish. I want to build the row with dataSetInvoice.tblInvoiceBooks.NewRow() instead, set every field, add it to Rows, and then call MoveLast so the new series is selected.

One side effect is the default name. Under AddNew, the binding source Count already includes the pending row. With NewRow it does not, so I need Count + 1 to keep the same "Серия N" numbering. MoveLast probably only lands on the new row when the binding source is unsorted, so the sort setup still needs a look. The accounts and persons forms get the same change, including the Count + 1 fix for SortOrder. A test should check three things: the added row carries all its defaults, its name follows the existing count, and it becomes the current row.